The flythrough camera's movement code is hard to read. Every position update is spelled as nested static helper calls on Vector3D (add, subtract, scale, divide by an integer, divide component-wise), so a simple step like "position plus up vector" or "half the span plus the corner" becomes a long chain of brackets. Other geometry code is moving to ordinary arithmetic notation for vectors, and this class should read the same way. Camera behaviour must not change at all: panning, zooming, keyboard steps, fit-to-bounds and the minimum height of 5 must work exactly as they do today.

Today the camera builds every vector expression from static calls: Vector3D.Add, Vector3D.Subtract, Vector3D.Scale, Vector3D.ScaleByInt, Vector3D.DivideByInt and Vector3D.DivideComponents. The fit-to-bounds code works out the view centre and the bounds centre as half the corner difference plus the first corner. It shifts Position by their difference, then divides the bounds extent by the view extent component by component to get a ratio. OnPreviewKeyDown steps along upVector or upVector.Cross(LookAt), and PageUp and PageDown step along the unit z vector. OnDrag pans by the difference of intersect points or zooms by the vertical screen movement, and OnDragOver zooms in proportion to the current height. The arithmetic is right; it is just buried in nesting.

The other geometry files already write these sums as a - b, v * s and (x) / 2 on Vector3D. So I will rewrite this class in that style rather than add local helper functions or keep the static forms. Each call maps one to one. Add becomes +, Subtract becomes -, Scale and ScaleByInt become * with the scalar on the right, DivideByInt becomes / 2, and DivideComponents becomes vector / vector. I keep the parentheses the old nesting implied, such as (boundsCentre - viewCentre) and (previousInput.IntersectPoint - currentInput.IntersectPoint). That keeps the reading order plain, even where associativity would allow dropping them.

Precedence is the main thing to check. VB binds * and / tighter than + and -. So Me.Position + New Vector3D(0.0, 0.0, 1.0) * -1 scales first and then adds, as the old nesting did, and x * -1 with a unary minus on the right is legal VB. Where the scalar is itself an expression, as in the zoom-mode difference of screen y values or -currentInput.Delta * (Me.Position.z / 1500.0), I wrap it in parentheses so only the result multiplies the vector. The / 2 on a vector has to resolve to an overload that divides each component by 2, the same as DivideByInt did. With an integer or Double operand the halves come out the same, but I should confirm the overload set on Vector3D handles a plain 2 and 1 without ambiguity.

Aliasing matters too. The code then mutates results in place: boundsCentre.z = 0, viewCentre.z = 0, and Me.Position.z = 5.0 after each clamp. This is only correct if the operators return a new Vector3D and never change an operand. Otherwise zeroing boundsCentre.z could change corner1, or clamping could reach back into upVector. The static helpers probably returned fresh instances, and I need to confirm the operators do too.

The component-wise ratio keeps its old edge behaviour. viewMax and viewMin both have z equal to 0, so the z component of the ratio divides 0 by 0, as it did before. Only ratio.x and ratio.y feed Math.Max. A zero-width view still divides by zero in x or y, just as it does now. I am not changing that here.

A test should pin the numbers the comments give. A PageUp from a height above 6 lowers z by exactly 1, and both PageUp and PageDown clamp to 5. OnDragOver with a delta of 120 lowers z by 120 at height 1500 and by 12 at height 150, never below 5. A middle-button drag moves Position by previous minus current intersect point. The arrow keys move by upVector and by its cross product with LookAt, in the right signs. For fit-to-bounds, the recentring move should have zero z, and 200x50 bounds in a 100x80 view should take the ratio of 2 from the larger axis.